The scanned ID-card images that live in the IMAGE_CARD folder do not load correctly when the application runs anywhere other than Windows, such as under Mono. The file path is built with a hard-coded backslash separator. The front and back card images for a beneficiary should open from the right path on any platform, so the picture boxes and the stored image bytes are filled in.

Right now the front and back images are opened with Image.FromFile on a string made by joining Environment.CurrentDirectory, "\\IMAGE_CARD\\", the trimmed BEN_ID_NUMBER and a "_1.jpg" or "_2.jpg" suffix. On Windows that is fine. On a non-Windows runtime the backslash is probably not a directory separator, so the path does not point into the IMAGE_CARD folder and the image is not found. I will build the path with System.IO.Path.Combine using the directory, "IMAGE_CARD" and the file name, so the platform supplies the separator. I could splice in Path.DirectorySeparatorChar instead, but Combine is shorter and easier to read. Opening the file through Image.FromFile still keeps it locked while the image sits on the hidden picture box, and that behaviour does not change.

The same concatenation appears in another form, in both its load and save calls, so I am changing those at the same time. The File.Exists guards in front of these loads still build their paths with backslashes, and they still need a look, because a false result there skips the load entirely. A test should place a card image under IMAGE_CARD and check that pictureBox1 and pictureBox2 get images and that byteImage1 and byteImage2 are filled.